Two comments in the incident page code-behind still cite internal tracker numbers ("Swarm #12666", "swarm # 9141"). Those numbers mean nothing to anyone reading the code now. Strip the references so the comments are clear on their own, with no change in behaviour.

Two comments name old tracker items. One sits above the line where the service contract notification gets a new Guid before ServiceContractNotificationService.Save. The other is a bare "swarm # 9141" line above the DisplayOpenTicketCustPrompt check. A reader cannot look those items up, so the numbers are noise. The first comment still says something useful on its own, so I'll keep it as "also set the guid" rather than drop it. The second says nothing beyond the number. The condition below it already has its own comment explaining when the prompt is skipped, so I'll delete it outright.

This touches comments only. The Guid assignment, the Save call and the open-ticket prompt condition stay exactly as they are, so behaviour does not change and no test is needed beyond a normal build. Other tracker references probably exist elsewhere in the project and may need a separate sweep, but this task is limited to these two.